Custom keyboard bindings do not survive a restart. Players can remap every control on the key binding screens, for the simple scheme and for each of the four players' full schemes, and those screens save the choices. But when the game starts again, only the other saved settings come back, and the controls return to their defaults. Anyone who plays on keyboard has to remap everything each session. When a saved key binding file is present at startup, every binding it holds should be restored. When no such file exists, the defaults should stay as they are.

The startup loading code sits inside a try block with a catch for Exception. It already checks Global.SaveDevice.FileExists for other files under Global.containerName and reads them through Global.SaveDevice.Load with a StreamReader. Nothing in that block reads the key bindings. Whatever the key binding screens write is never read back, so every Global.KeyBindings field keeps its default value. The missing piece is a reader that mirrors the writer, and the rest of the startup loading is already in place.

I'll add a block after the existing loads that follows the same pattern. It checks for Global.fileName_keybindings in the container and loads it only if present. For each field it reads a line, parses it with Int32.Parse, and casts the result to Keys. I'm keeping the plain one-integer-per-line format and not switching to an XmlSerializer or a keyed format. The screens already write this format, the neighbouring load code reads its files the same way, and changing the format would mean changing every writer too. I still need to confirm that the screens really write under that file name and container, and that they write the enum's integer value, not its name.

Order is the fragile part. There are no keys in the file, so the read sequence has to match the write sequence exactly. That sequence is: the simple bindings (punch, special, grab, jump), then movement, then roll, the two extra specials, heal, defend, the icon button and kick. After that come the full schemes for players 1 to 4, each in the same fixed order from movement through STICKBUTTON. After MoveUp there is one line that I discard instead of assigning. I should check what the writer puts there. It is probably a value with no matching binding field, and if I don't consume it, every binding after MoveUp shifts by one.

Some edge cases. An older or truncated file makes ReadLine return null, and Int32.Parse then throws. The surrounding catch handles that, but the fields assigned before the failure keep their loaded values and the rest keep their defaults. That leaves a partial mix, but it is no worse than today's behaviour. A non-numeric line fails in the same way. A number outside the defined Keys values is cast without a check. That matches how the writer produces the values, so I won't add validation here. If the file is missing, nothing is touched.

Besides this reader, I should make sure the key binding screens write every field listed, including the extra line after MoveUp. If the writing is spread across several screens, their combined order has to match the comment's claim. That claim is that the bindings are read "in the order the key binding screens write them."

A test should write a file with a distinct value for every binding, then run the startup load and assert that each Global.KeyBindings field gets its own value back. That proves the order, including the skipped line. Distinct values for neighbouring fields matter, or an off-by-one slip could pass unnoticed. A second test should run startup with no file and check that the defaults are unchanged. The existing test fixtures reset global progress in Dispose. Probably the bindings also need restoring between tests so a loaded file doesn't leak into later ones.